The listing-mode and filter enums in the shared query parameters only know the old upper-case names (NONE, ALL, UNASSIGNED, STEP, TRANSITION, TRUE/FALSE and so on). Newer services use different names: None/All, Global/Local for unassigned/assigned attributes, Stage1/Stage2 for steps and transitions, OnlyActivated/OnlyInActivated for the activation filter, and TopLevel. They also need Viewer and ReportingAccess access rights. Both naming styles should work with the same shared types, so old callers keep working and newer ones need no translation layer of their own.

Today almost every enum here carries only the upper-case names. BPAccessRight stops at SUBMITTER = 3. BPIsActivatedFilter expresses its choice as BOTH/TRUE/FALSE. AttributeListingMode and RoutingObjectListingMode name their flags UNASSIGNED/ASSIGNED and STEP/TRANSITION. FieldRuleListingMode is already mixed, with All next to NONE. Code written against the newer vocabulary cannot name these members. Strings like "Global", "Stage1" or "OnlyActivated" do not map to anything, so a parse would probably fail or fall back to the default value.

I add the new names as aliases that point at the existing members, for example None = NONE, Global = UNASSIGNED, Stage2 = TRANSITION, OnlyInActivated = FALSE. This keeps every numeric value unchanged, so stored or transmitted integers mean the same thing and existing C# references still compile. The new parameter classes use Enum.TryParse with ignoreCase set to true, and the older ones probably do the same. That already makes "none" and "NONE" interchangeable when parsing strings, so the case-only aliases are mainly for code that refers to the members by name. The renamed ones (Global/Local, Stage1/Stage2, OnlyActivated/OnlyInActivated, TopLevel) are what matter for parsing strings. Renaming the existing members was the alternative, but it would break every current caller.

Viewer = 4 and ReportingAccess = 5 are not aliases. They are real new values. Any switch or mapping over BPAccessRight, such as translating the right into a database filter, still needs a look so these values are not silently treated as ALL or left unhandled. Another edge case: with duplicate values, ToString on an enum gives no guaranteed choice between NONE and None. Anything that serialises these enums by name, or compares the result of ToString, could start emitting the other spelling. I need to check for that. Flag combinations on the [Flags]-style listing modes are unaffected, because the values are identical.

Tests should check four things. Each new name, in any case, parses to the same value as its upper-case counterpart. "Viewer" and "ReportingAccess" parse to 4 and 5. An old string such as "STEP" still parses to the value it had before. Any name-based output for these enums has a fixed, expected spelling.